The drawing-generation examples are hard to read because many local variables have opaque or misleading names. Examples include `dbe`, `boundingPosBack`, `b`, `ShapePlan`, `dwv1_2`, `int_back`, `nom_back`, `ep_back`, `qty_back` and `ann`. In the thumbnail and flat-pattern code, someone reading a name cannot tell what it holds: a view extent, a datum plane, a flat view, or a quantity string. Please give these locals descriptive names so the examples are easier to follow and maintain. Behaviour must stay exactly the same: the same views, scales, positions, note text and visibility.

The code walks the selected objects. A DesignFaceGeneral is resolved to its component through GetAncestor<IComponent>. For each component it places an isometric miniature view and halves the scale until its extent fits within 0.060 by 0.060. It then shifts the next position to the right by the view's width plus 0.05. For sheet-metal parts it then builds flat-pattern views. It aligns the window to the last datum plane's frame, copies the window rotation into a new general view, fits that view with the same loop or a fixed 0.5 scale, and adds a note. In the unfold branch under a French culture, the note lists name, thickness and quantity. None of that logic is wrong. The problem is the names. `boundingPosBack` holds a view's Extent. `b` is a datum plane. `ShapePlan` is a frame. `dwv1_2` is the flat view. `int_back` is the quantity text from the "Qty" custom property. The `_back` suffixes on the note pieces carry no meaning I can see.

I plan a pure rename. The face variable becomes `designFace`. The extent variable becomes `extent`; it is reused by both the miniature loop and the flat-view loop, so it keeps being a single variable declared once with `var`. The datum plane and its frame become `datumPlane` and `planeFrame`. Both flat views become `flatView`. The quantity becomes `quantity`, and the note lines become `nameLine`, `thicknessLine` and `quantityLine`. In the existing-flat-pattern branch, `ann` and `no` become `planeNotes` and `planeNote`.

I am not extracting the repeated fit-to-size loop or the duplicated datum-plane lookup into helpers. That would be the obvious next step, but it changes structure, and this task is only about readability of names. The same reasoning makes me leave the odd spots alone. The non-short-circuit `|` in the Component check stays. The `viewScaleDef` variable is unused and stays. The differing culture checks between branches stay too, although the comments mention them.

Edge cases I need to watch are scoping collisions. `datumPlane`, `planeFrame` and `flatView` appear in two sibling branches. Each is declared in its own block, just as `b` and `dwv1_2` were, so reusing the names there is fine. In the unfold branch, `extent` is assigned rather than redeclared, so it must keep referring to the outer variable. Inside the loops, `viewScale` is already a name used in both branches, and I leave it untouched. The comment explaining that a part without datum planes leaves the variable null has to be updated so it names `datumPlane` rather than `b`. The new names must not shadow anything else in the method. `quantity` and the `...Line` names should be checked against the rest of the method before I commit to them.

Other files in the examples get the same treatment in parallel, such as the sheet-deletion and linked-document code. The renames are local to each method, so nothing crosses file boundaries. No public members change.

For testing, I want to run the command on a selection with a sheet-metal part that needs unfolding and one that already has a flat pattern. I then check that the sheets come out identical to before. That means the same view scales from the halving loop, the same left-to-right positions, the same note text under a French culture including the "Rep:" counter and thickness times 1000, and the same plane notes made visible.